Several test classes each carry their own private helper for re-reading an entity fresh from the database after saving or confirming it. The copies have different names (Reload, Load, Reloaded) and behave differently: some evict just the one entity, others reset the whole session. This makes tests inconsistent and harder to read. Every test should read entities back the same way, through the shared test support, so that assertions about persisted state behave the same everywhere.

In this purchase-invoice test class, the private Reload(Kala) evicts only that kala from MercuryContext.CurrentSession and then queries ForooshgahContext.Kala by ID. The cheque tests have a Load(Chek) that calls MercuryContext.ResetSession and queries ForooshgahContext.Chek. The product and group tests have Reloaded<T>(int id), which resets the session and calls CurrentSession.Get<T>. The sales tests call Reload on a kala, a factor and a moshtari, so they need something generic. So there are three helpers with two different eviction rules, and adding a fourth entity type would mean yet another copy. I'll add one generic reload to the shared Shop helper that takes the entity itself. The Reloaded<GoroohKala>(gorooh.ID) style calls become Shop.Reload<GoroohKala>(gorooh), and Reload(kala) becomes Shop.Reload(kala). Then I delete the private copies.

I need to choose the semantics with care. Resetting the whole session is the stricter choice. It makes sure related entities such as Vahed, Gorooh or MahalChek are also re-read, not served from cache. Evicting one entity, as this file's helper does, could leave stale associations. The catch is that a reset detaches everything else the test still holds. Tests that keep using earlier objects after a reload, like anbar or moshtari in the sales and purchase tests, probably still work because they only compare IDs or pass the objects to Shop.Mojoodi, but I should check that. For verification, the existing assertions are enough as they are: GheymatMianginKharid, AkharinGheymatKharidArzi, the cheque states and the stored prices must all still pass after the helper is swapped.